In the resize routine for the capture rectangle, the two local flags that record which way the rectangle grows have misleading names. One means "grows to the left" but reads as "opens". The other means "upward" but reads as "below". Anyone maintaining the handle-dragging logic has to rely on the comments to avoid getting the directions backwards. The names should say what they mean, and the resizing behaviour must stay exactly as it is.

In Ridimensiona, angolo picks the corner being dragged. For corners 0 and 3 the rectangle extends leftward, and for corners 0 and 1 it extends upward. The flag for the first case is called apre and the one for the second is called sotto. The comments next to them say "verso sinistra" and "verso l'alto". So the names disagree with the comments, and sotto even says the opposite of what it means. The flags choose the fixed opposite corner (x0 from Right or Left, y0 from Bottom or Top), the sign of the advance dx/dy, and the origin of the returned Rectangle. A misread name could easily lead someone to flip one of these.

I'm renaming them aSinistra and inAlto, realigning the comments, and changing nothing else. The arithmetic, the MisuraMinima clamp, the proportional path and the rounding all stay as they are. I considered an enum for the corners, but it would affect the callers and the handle drawing, which is more than a readability fix needs. I'll update every use, including the final constructor, so no old name survives.

The same cleanup applies to other opaque locals in the project: h in the argument splitter in Setup and agg2 for the update button. Those get their own descriptive names. A test should confirm that each corner 0–3, in both free and proportional mode, still gives the same rectangle as before, keeping the opposite corner fixed.